The Slider component stores the index of the point it is heading toward in a private field called just `i`. That name says nothing about what it holds, which makes the back-and-forth movement logic in `Update` hard to follow and easy to misread. The field needs a clear name that states its role, with the sliding behaviour left exactly as it is.

Right now `Start` snaps the transform to `m_points[m_startPoint]` and copies `m_startPoint` into `i`. Each `Update` checks whether the object is within 0.01 of `m_points[i]`. If so, it clears `m_canMove`, then steps `i` down at the last index, up at index 0, and otherwise in whichever direction `m_reverse` gives. While `m_canMove` is true, it moves toward `m_points[i]` using `MoveTowards`. The only problem is readability: `i` looks like a loop counter, but it is really the index of the current target point and it lives across frames. I'll rename it to `m_targetPoint`, which also matches the `m_` prefix used by the other fields in the class.

This is a pure rename. Every comparison, increment and decrement stays as it is, and so do the bounds checks against `m_points.Length - 1` and 0. The field is private, so nothing outside the class can depend on the old name, but every use inside `Start` and `Update` must be switched. A test, if there is one, should only confirm that the slider still ping-pongs between its endpoints starting from `m_startPoint`.